The console host prints every screen as text, but it skips images. After a scan, the OrderPosDetailPopUp shows a picture (probably the article's photo), and someone driving the app from the console has no way to see it or check it. Whenever the screen dump reaches an image whose source is a stream, it should save that picture as a PNG file in the app folder. The file should be named after the element, and the dump should print the file's path.

Today the screen printer walks the page's elements and handles each known control in a switch: labels, pickers with their items and selected index, date pickers, and so on. An Image matches no case, so it falls through and is never mentioned. A console cannot draw a picture. The nearest I can get is to write the bytes to a file and print where they went. I only handle a StreamImageSource, because that is the kind the popup probably builds from stored data. File or URI sources already have a location, and I leave those alone for now. The file takes its name from the element's x:Name when the names map has one, otherwise plain "Image". It goes under GlobalParameter.GetAppPath(), the same folder the properties store uses.

The tricky part is the stream itself. Calling the source's Stream delegate may hand back the same stream every time. So I rewind it to position zero when it can seek, and I do not dispose it, because a later print or the page itself may read it again. The console host runs single-threaded on its main-thread loop, so blocking on .Result is acceptable there. An unnamed second image would overwrite the first file. I accept that for now. A test should check that the dump prints an "Image" line with a path and that the PNG file exists with the stream's bytes.